Upload rows in the vault list decide whether to show Pause or Resume/Remove from their own buttons, not from the upload queue. When the queue is paused, a late progress update should keep the paused buttons. Once it runs again, progress should bring back Pause.

On each progress update, this template now recomputes the three action layouts from their own visibility. When Resume and Remove are both visible, the paused state stays: both remain shown and Pause stays hidden. In every other case, both are hidden and Pause is shown. So the buttons only track themselves. If the queue is resumed in a way that does not reset this row's layouts, later progress keeps Resume/Remove on screen while the upload runs. The real source of truth is probably App.VaultUploadManager.Stopped.

I'll gate on that flag. While the queue runs, progress hides Remove and Resume and shows Pause. While it is stopped, progress leaves the layouts alone, so a chunk already in flight after a pause cannot undo the paused state. The other view with the same upload row needs the same condition so the two stay consistent. A test should pin down two cases: progress arriving while Stopped leaves Resume/Remove showing, and progress after a resume shows Pause.